The console's `play` command takes four numbers as home/guest shots and goals. When the user's team is playing away, the result is recorded the wrong way around. Entering a result should be from the user's point of view: user shots, user goals, opponent shots, opponent goals. This should hold whether the user is home or guest, and the help text should say so.

Right now the `play` case parses the four integers after the command. It passes them straight into a `MatchStatistics` as HomeShots, HomeGoals, GuestShots and GuestGoals, in that order. Whoever types the command has to know whether their team is home or guest in `Cup.Instance.CurrentUserMatch`. If they type their own numbers first while playing away, the statistics are swapped. I want the input order to stay fixed from the user's point of view. I'll compare `CurrentUserMatch.HomeTeam` with `Cup.Instance.UserTeam` and map the indices. When the user is home, 0 and 1 go to the home fields. Otherwise 2 and 3 go to home and 0 and 1 go to guest.

I'll leave `MatchStatistics` and `OnUserMatchFinished` alone, since they rightly think in home/guest terms. This is only a console input concern. The help string changes to userShots/userGoals/opponentShots/opponentGoals so it matches.

Two things I'm not handling here. Running `play` when there is no current user match probably throws, and fewer than four arguments already throws today. A test should check both home and away fixtures, making sure the user's goals land on the user's side in each case.